The demo-mode trip data forces every fuel consumption value to a nullable decimal. The trip model's fuel consumption field is being reworked elsewhere in the app, probably to a different numeric type. The demo fixtures should not fight that change. They should give their fuel consumption figures in a way that fits whatever type the model uses, so demo mode keeps compiling and still shows the same numbers. This matters because demo mode is what people see without a real account. If the fixtures break or show different figures, the demo breaks.

The demo data source builds trips in two places. One is a fixed set of five trips with Ids 1 to 5, whose end times are set relative to DateTimeOffset.Now. The other is a set of five template trips that take an id and an offset from startDate. Each trip sets FuelConsumption to a whole number: 18, 15, 27, 17 and 19 in the same order in both groups. Each value carries an explicit (decimal?) cast. The cast does nothing while the property is decimal?, since an integer literal converts to it without help. Its real effect is to tie these fixtures to one exact type.

That tie is the problem. The fuel consumption property on the trip model is probably being changed in other files. It might become a non-nullable decimal, a floating-point type, or something else. Some of those targets have no implicit conversion from decimal?. With a floating-point target the cast stops compilation. With a non-nullable target it needs an explicit unwrap that should not be there. Either way, every demo fixture would have to be touched again whenever the model changes.

I could swap each cast for one that names the new type. That only moves the tie to a new type and leaves the same maintenance trap. The simpler fix is to drop the cast and assign the bare integer literals. C# converts an int constant implicitly to int, long, decimal, double, float and their nullable forms. So the fixtures fit any sensible numeric type and the values stay exactly the same. The other numeric fields here keep their M-suffixed literals, such as Length = 44.0M and Score = .87M. I am leaving those alone, because this work is only about fuel consumption.

Edge cases are few because every value is a whole number, so no precision is lost in any target type. If the property ever became a type that an int literal cannot convert to implicitly, the compiler would report it at these assignments, which is the right place to catch it. I still need to check whatever reads FuelConsumption from demo trips, such as formatting, averaging or summing in view models. Those readers probably assume the old nullable decimal, and any null checks or .Value calls may need to change with the model.

A test should build the demo trips from both the fixed set and the template builder. It should then assert that each trip's FuelConsumption equals the expected figure for its position. That pins the values so they cannot drift silently when the type changes again. It is also worth a check that any screen summary derived from these trips, such as a total or average consumption, gives the same result as before.